The tax revenue overview CSV export writes broken files. When a category name contains a comma, for example "Food, hot", or when the store's currency format uses a comma as its decimal separator, the value spills into extra columns, and the rows no longer line up with the header. The totals row also formats amounts differently from the detail rows because its commas are turned into dots. The export should keep every value in its own cell and format detail and total amounts the same way in the store's culture.

Right now the export builds each detail line by joining Category, TotalAmount, Revenue and Tax with ", ". The amounts are formatted through Currency(StoreCultureInfo), and nothing is quoted. So any comma in a category name or in a formatted amount acts as a separator and opens a new cell. The totals row tries to work around this by calling Replace(",", ".") on its sums. That fixes neither the detail rows nor the names, and in cultures that use a comma for decimals it makes the totals disagree with the detail rows. The existing comment already admits this.

Stripping or swapping commas would change the data, so I would rather quote every field. I plan a small private static helper, CsvField, that wraps a value in double quotes and doubles any inner quotes, which is standard CSV escaping. It returns empty quotes for a null value. I apply it to all four columns in the detail rows and to the three sums in the totals row, and I drop the Replace so totals keep the store culture format. I also drop the space after each separator, since a space before a quoted field would break the quoting for many parsers. The "Total" label has no special characters, so it stays unquoted. The header line and the file name logic probably need no change, but I'll check the header's separator to make sure it matches.

For the test, I'd render the reports page with an export-capable user and have the tax-revenue endpoint return a category named "Food, hot". Then I trigger the CSV export, read the stream passed to downloadFileFromStream, and assert that the first data line starts with "\"Food, hot\",".